When creating a passphrase in the mid-autumn feature, a failed upload leaves the app stuck. If the recording file or characters fail to upload, or the user row or the passphrase row fails to be written, the waiting canvas stays up. The state also stays in Upload, so tracking, recording and preview keep being ignored, and the user cannot retry without restarting. Any failure in the upload chain should end the upload: the waiting canvas goes away, the user sees a failure message, and the screen returns to normal so they can record and upload again.

Today the upload sets curreatepwdStatus to Upload and clears the success flags such as isrecorduploadsuccess. It then chains the UploadRecord callback, the character upload, and the two database inserts for the user row and the passphrase row. Only the success message's callback puts the status back to Normal. On an error, the file-upload callbacks show a message box and return, and the comment says so openly: the flag stays false, so the watcher keeps waiting and the state stays Upload. The two insert callbacks only log the error with MyDebugLog and return, so the user gets no message at all. The wait is probably driven by coroutines that poll those flags, and the waiting canvas is never removed.

I'll add one shared failure path that every error branch calls. It stops all coroutines so neither wait keeps polling, removes the waitforuploadcanvas resource through UIManager, and sets the status back to Normal. I'll call it from both upload callbacks and both insert callbacks. I'll also give the two insert failures the same generic "上传失败" message box, because right now they fail silently. I could instead add a failure flag that the watcher coroutine checks, but that leaves timing windows and more state to manage. Tearing down directly in the callback is simpler, and it matches how success already resets things. StopAllCoroutines hits every coroutine on this component, so I still need to check that nothing unrelated, such as recording or preview work, is running on this MonoBehaviour during an upload.

The field comment on curreatepwdStatus has to change to say that a failed upload also returns it to Normal, and so does the comment in the UploadRecord error branch.

The existing test expects the waiting panel to remain when the passphrase table is blocked, and it needs to be inverted. For each blocked target (the passphrase table, the user table and the files folder), the test should check that the waiting canvas is gone, that a message containing 失败 appears, and that recording then works again, showing that the state really is Normal.